The shared Utils helpers no longer build against the current data layer, and this blocks the add-in. The AnalysisStatus import is written as a namespace import, but it needs to give access to the members of the AnalysisStatus type. Call sites now use shorter forms: the IPC reply helpers are called with only a code, and the file-extension and dev-error checks are called on their values. The channel-name lookup also no longer compiles against the connection type. All of these call patterns should build and keep their current behaviour.

Utils imports Autodesk.Civil.IDDA.Data.Result.AnalysisStatus as if it were a namespace. The other files that need its nested types have the same problem, so AnalysisStatus is probably a type rather than a namespace. Switching to a static import fixes this without qualifying every nested name. ReturnIPCResponse and ReturnIPCError currently require their second argument. The command code already calls Utils.ReturnIPCResponse(IPCCode.OK) with just the code, so both helpers get a null default. For the error helper, that default sits on a non-nullable string, and I should check whether the serialized dictionary copes with a null message.

GetFileWithExtension and HasDevError are plain static helpers. Making them extension methods on string and ValidationStatus lets callers write path.GetFileWithExtension(ext) and status.HasDevError(). Existing Utils.X(arg) calls keep working, so this is purely additive. The bodies stay unchanged, including HasDevError's early false return for a null status, which still holds when it is called as an extension on a null reference. I still need to look through the project for those calls to be sure the change covers them.

The invalid-channel projection reads conn.WaterConnection.Value.Name, but WaterConnection's declared type apparently no longer exposes Value. I plan to cast to Autodesk_aec_water_component_hydraulicConnection_1_0_0_infoObj, a name whose origin is unclear, and read the name from that. A hard cast throws if some connection holds a different runtime type, so I should confirm that every conn here carries that type. Tests should check that the one-argument IPC calls serialize a null value or error, and that the extension calls give the same results as the static calls.